Test files repeat the same two-step "start the program on a data folder with an optional file or link, then let it settle" sequence by hand. This scatters copies of the startup logic. Starting with a file or link should go through the shared test helper, like plain starts do.

In this test file, Restart(link) and the setup that writes the free-user preferences each call Program.Start with the data folder and then Program.Settle. The shared helper StartOn already does exactly those two calls, but it only takes a data folder and always passes null. That gap is probably why this file calls Program directly. Another test file has grown its own StartWith wrapper for the same reason. My plan is to give StartOn an optional fileOrLink that defaults to null and pass it through to Program.Start. StartOnProcessFolder gets the same optional argument. Callers that pass nothing keep today's behaviour.

Here, Restart then calls StartOn(Data, link) and the setup calls StartOn(Data). The data folder stays the same in both places, so the tests do what they did before. StartOn also returns the folder, which these call sites can ignore. The other test file can drop its StartWith wrapper and private DataFolder and use StartOnProcessFolder instead. I expect these tests to pass unchanged, because each start is still the same Program.Start followed by Program.Settle.